Two problems show up in battle. Tank shots leave their muzzles well above the drone's flying height, so they can pass over it instead of hitting. And once the drone dies mid-wave and the game returns to the menu, enemies can still appear. Shots should fly at a sensible height, and a lost game should spawn nothing more.

The tank test in EnemyTests watches each new "balaBasica(Clone)" and only records which of `tank.balaPosit` it came nearest to, so the height of the shot is never checked. The muzzles hang off `ai.torso`, which the scene setup places one unit above the tank's origin, so shots probably start too high. I'm lowering the torso offset there rather than moving each muzzle, because both muzzles inherit it. For the test, each new shot's y should fall between 0 and twice the drone's y. That leaves room for small offsets while still failing if a shot starts far above the drone. It also keeps the test independent of exact scene numbers.

For the game-over case I want a test that sets `gameManager.onda` to 5 in `ToBattle` and kills the drone with `morrer`. After 3.1 seconds the level should be "menuInit", like the existing flash test expects. After three more seconds there should be no objects tagged "inimigo". The most likely cause is that wave spawning keeps running past the loss, but the spawner and wave code still need a look to confirm how it outlives the level change.